The music manager's handler is named GameController_StartGame, but it is subscribed to GameController.StartSpawnEvent, not to a start-game event. The mismatch makes it harder to see when the music actually changes. The name should match the event it handles, with no change in behaviour.

In Awake, MusicManager subscribes GameController_StartGame to GameController.StartSpawnEvent. It subscribes GameController_EndGame to both EndGame and CancelGame. In OnDestroy it unsubscribes the same pairs. The StartGame name suggests the handler runs when a game begins, but it is tied to the spawn event. Anyone reading it could expect music to switch at a different moment than it does. The fix is to rename the method to GameController_StartSpawnEvent, following the Class_Event pattern the other handler uses. The body stays the same: an empty musicList still leaves the current track playing. I'm not renaming GameController_EndGame, because it handles both EndGame and CancelGame and its name is still accurate.

The subscription in Awake and the unsubscription in OnDestroy must both use the new name, so the pairing stays symmetric and no handler leaks. The method is private, but I still need to check whether anything refers to it by name, such as a SendMessage call or an inspector-wired UnityEvent. This is part of a wider naming cleanup in GameController, so other callers may need a look too. A test should confirm that raising StartSpawnEvent still triggers the track selection, and that destroying the manager leaves no subscription behind.